The online/offline state in this connection controller can be checked and updated from more than one thread at a time. When that happens, Connected or Disconnected events can be raised twice, skipped, or raised out of order. Updating the state and raising its event should happen as one step, even under concurrent use.

There are two paths that change the state, and both write _isOnline and call change with no coordination. The refresh path first returns early when OfflineMode is set. It then assigns the result of CheckConnection(Url) straight to the field and raises the event, and it does this even when the value has not changed. The IsOnline setter compares the field with the new value first and raises the event only on a real flip. If two threads run these paths at once, the compare in the setter can be overtaken by the refresh path's write. That can produce a duplicate notification or lose one, and listeners can see events in an order that does not match the final field value.

My fix is to guard both paths with a single private lock object. The write and the call to change then happen together inside that lock. CheckConnection stays outside the lock because it is probably a slow network call, and holding the lock during it would block the setter for the whole timeout. I am keeping the refresh path's deliberate "always raise" behaviour. Handlers now run while the lock is held, so a handler that sets IsOnline again on the same thread still works because Monitor locks are reentrant. A handler that waits on another thread which needs the lock could deadlock, and that needs a look. The getter stays unlocked.

A test should run concurrent setter calls and refreshes. It should then check that the sequence of events agrees with the final IsOnline value and that the setter never raises an event for a repeated value.